The Word sketch routine `_ShapeReadWordSketchX` is hard to maintain. Its name says it reads, but it assigns parameter values to shapes in a Word chart. Its locals are single letters (a, b, c, e, f, i, j, p, r), so a reader cannot tell a shape from a property name, or a page scale from a grid scale. The sibling routines for the same shape commands are being moved to descriptive names like prop, nam, left, top and angle1/angle2. This routine should read the same way, with a name that reflects what it does and no change in behaviour.

The routine walks every parameter of the OMathExp by index. For each one that has a shape name and is marked Assign, it looks the shape up in `ch.Shapes` and switches on the shape property string. It then sets text, position, size or arc adjustments. An unknown property appends an "Aborted:" paragraph to the document. A failure on one parameter is swallowed by the inner catch, and the loop goes on. The logic is fine. The problem is that almost nothing in it is named for what it holds: `a` is the shape, `b` the property, `c` the parameter name, `e` the page XY scale, `f` the grid-to-points factor, `i`/`j` the computed left and top, and `p`/`r` the saved arc angles.

The method name is also misleading. "Read" suggests it pulls values out of shapes, the way ShapeRead does, but it pushes values into them. The leading underscore and trailing X make it look like a scratch or disabled copy. I want a name that says it assigns, in the Word sketch case, and follows the same ShapeXxx pattern as ShapeApply20, ShapeRead and ShapeConnPowerPoint.

For locals I'll reuse the vocabulary the sibling routines are adopting, so the three can be read side by side. The shape becomes `sh` and the property `prop`. The parameter name becomes `nam`. The two computed positions become `left` and `top`, and the saved adjustments become `angle1` and `angle2`, all as in ShapeApply20. The two float constants need names that keep them apart, because one multiplies the final Left/Top and the other multiplies the grid coordinate. So I'll use `xyScale` and `gridScale`, and keep their existing comments. The loop index `s` and the boxed `t` are clear enough in context, so they stay.

This is a pure rename, so every expression must keep its exact form. The non-short-circuit `&` in the Assign test stays. So does the choice of `x.Y0 - ...` for top, the 72 and 144 factors for the size cases, and the order of Adjustments writes in the arc cases, where the restore has to come last. The worked example in the comment refers to `i`. I'll update it to `left` so it still matches the code: with X0 = 10, Val = 6 and ScaleM = 2, left is 3*(10 + 3) = 39 points. Nothing in the switch gains or loses a case.

Because the method is private, the only things that can break are call sites inside the same partial class. Any call to `_ShapeReadWordSketchX` needs updating, and I still need to search the project for it. That includes strings, in case something looks it up by name, though that is unlikely for a private method. The rest of the method below the visible part probably uses `c` in its outer catch to report which parameter failed. If so, that reference has to become `nam` too, or the build will fail.

No behaviour should change, so a test should pin the existing outputs rather than anything new. With X0 = 10, Val = 6 and ScaleM = 2, LEFT on a known shape should place it at 39 points. DIAM with Val = 2 and ScaleM = 1 should give 144 points on both sides. TRAD with Val = π/2 should show 90. An unknown shape name should be skipped while later parameters are still applied. An unrecognised property should add a paragraph reading "Aborted:" followed by the property. A clean build is the main guard against a missed identifier.